When connecting to the game server fails, the player sees nothing: no message appears and any loading label stays on screen. A failed connection should show a modal error popup that the player can dismiss with OK, unless the caller asked for silent connects.

Connect already accepts a showErrors parameter, but nothing reads it. In LoginDone, a failed login only clears the outbox and then goes on to the stored loginCallbacks. Nothing shows the player anything, so a failure looks like a hang, and any label popup that was shown while connecting probably stays open. To fix this I keep showErrors in a field when Connect is called. LoginDone runs later, from the connection flow, so the flag has to be there when it does. If the flag is set and success is false, I close all label popups and open a modal error popup with error code 10000 from ErrorDb and an OK button that closes it.

Callers that pass false, such as background reconnects, should stay quiet. I still need to check how the reconnecting path calls Connect. Since the field is overwritten on every call, two overlapping Connect calls leave the last value in charge. A test should check that exactly one popup appears when the connection fails with showErrors true, none with false, and none on success. The login callbacks should still fire either way.